When the simpler data source licensing switch is on, the descriptor provider still ignores a package's license level and decides only from the metadata's unlicensed flag, so the switch has no effect here. The license level should decide under that scheme, and the flag otherwise. Separately, 32-bit data sources should show the " (32 bit)" suffix in their names again.

Right now CountsTowardsLicense looks only at package.Metadata.Unlicensed. Its comment says the license level was meant to decide under the simpler scheme, but LicenseLevel had no Unlicensed member to compare against. So with ModellerSwitch.SimplerDataSourceLicensing enabled, the metadata's LicenseLevel is never read. I want the helper to branch on that switch. When it is enabled, a package counts when its LicenseLevel is not LicenseLevel.Unlicensed. When it is disabled, I keep the existing check that Unlicensed is false. Keeping both paths behind the switch leaves current behaviour unchanged for anyone not opting in. This depends on LicenseLevel now having an Unlicensed value, and I still need to confirm that it does. I also replace the outdated comment.

In GetDescriptor the name suffix compares architecture with SupportedProcessorArchitecture.X86. The 32-bit case is probably represented by Any32Bit now, so that comparison likely never matches. Comparing with Any32Bit brings the suffix back, and the ConvertByName mapping stays as it is. I still need to check that nothing else in the provider compares with X86. Tests should cover both switch states against metadata where the Unlicensed flag and the license level disagree, so it is clear which field wins. They should also check that an Any32Bit package's name ends in " (32 bit)" and that other architectures get no suffix.